The debug tool cannot reliably take the player straight to a chosen level. Granting all the xp at once can skip intermediate level-ups, so per-level rewards and unlocks may never fire. The debug jump should reach the target by going through every level in between.

This debug panel class's ProcessCommand currently only passes through to the base class, and the class has no way to move the player to a target level. Dumping the total xp for the target level in one step probably makes the level system jump several levels at once, so the logic tied to each individual level-up is likely skipped. My plan is to store the target in a field. I grant only the xp still missing for the next level, which is the requirement from LevelRequirementsManager minus the current "xp" resource count, and then let Notify_LevelUp grant the xp for the following level. The chain ends once LevelManager reports a level at or above the target.

One edge case is a target at or below the current level. That should do nothing. If xp already meets the requirement, no negative amount should be added. The level-up code elsewhere still needs to call Notify_LevelUp. A test should check that the player lands exactly on the target and that every level in between fires a level-up.